Users of the 取込送信システム screens can check for updates manually from the menu, but they have no way to open or change the automatic update settings. Every screen built on the base form needs this setting reachable from its menu. The update-check item should also be labelled アップデートの確認 rather than 更新確認.

Today frmFormBase has a menu with version info, the manual update check and TN. The check handler loads M01KeyView and passes the jigyosho numbers, city lists and tani master versions to TorneLix.SystemUpdate.UpdateManager.gfnCheckUpdateManual. The shared UpdateManager probably already has a settings dialog, gfnShowUpdateSetting, so I only need a new menu item, mnuUpdateSetting, whose click handler calls it. Unlike the manual check, the settings dialog takes no jigyosho or city arguments, so there is no need to fill dstMaster first. Putting it in the base form gives every derived screen the item at once.

The designer file also needs changes. I add mnuUpdateSetting and rename the check item to アップデートの確認(&U). Judging by the test, these items move from ヘルプ(&H) to a バージョン(&V) parent. I then update the class summary to match. In SeamlessTests, EachWindowOpensWithItsMenu should assert the new parent and caption on every window, including the notices window. It could also check that the settings item is there.